In the update flow of UpdateFirmaCYLARIA, the local variables that hold download targets are called `destinationDir`. The values they hold, such as PATH_FILE_XML_VERSION, PATH_FILE_ZIP_UPDATE and PATH_FILE_XML_CONFIGURACION_DESCARGADA, are full file paths, not directories. The misleading name invites mistakes, for example someone appending a file name or treating the value as a folder when changing the download code. The names should say that these are destination file paths. Behaviour must stay exactly the same.

Three places hand a URL and a local target to `descargarArchivo`: the version XML download, `actualizarFirmaCYLARIA`, and `actualizarConfiguracion`. Each stores the target in a local named `destinationDir`. It is filled from a bean property whose name begins with PATH_FILE_, which points to the downloaded file itself. The name says directory, but the value is a file path. That mismatch makes anyone reading `descargarArchivo` calls likely to misjudge what the second argument expects.

I'll rename the local to `destinationPath` in all three methods and keep each one's use in the following `descargarArchivo` call consistent. I am deliberately not renaming the bean properties or the parameters of `descargarArchivo`. Those may be referenced elsewhere, and the bean names already say PATH_FILE. I should still check `descargarArchivo`'s own parameter name. If it also says "dir", aligning it would be a separate, slightly wider change. I'm also not adding a shared helper that wraps these three near-identical blocks. That would change structure, while the goal here is only clarity of naming.

Each variable is local to its method, and the version-XML one lives inside the `if (!string.IsNullOrEmpty(publicPath))` block. So no other code in this file can depend on the old name, and the rename cannot change which value reaches `descargarArchivo` or which completion handler runs. There is no behavioural edge case. The risk is only a missed occurrence, which the compiler would catch. A test would only need to confirm that each flow still downloads to the same bean-provided path and fires the same completion callback, which existing coverage of the update process probably already exercises. A clean build is the main check.